The audio manager misbehaves in several everyday situations. Stopping one sound or one type of sound also kills fades, queue playback and completion callbacks belonging to unrelated sounds. A pooled sound that gets reused fires the old caller's completion callback instead of the new one. A single empty pool entry makes playback lookups give up with -1. Pausing the queued clip lets the queue skip ahead. Fades run at the wrong speed because they are tied to the physics step. Clearing audio sources leaves dead components behind. All of these should behave as callers expect.

The current code has several unrelated faults, so I'll treat each on its own terms. `StopSoundOfType` and `StopSound` both begin with `Instance.StopAllCoroutines()`. That halts every coroutine on the manager, not just the ones tied to the sound being stopped. Fade-ins, fade-outs, `WaitForDonePlaying` waiters for other clips and the `WaitForFinishedPlaying` queue driver all die with it. Stopping the `AudioSource` is enough for these two methods. A `WaitForDonePlaying` waiter for the stopped sound will probably notice that the source is no longer playing. I still need to check how it reacts to a stopped source, but the right answer is to drop the global stop, not to keep it.

In the two pooled-lookup loops, an entry with a null `audioSource` or null clip currently returns -1. One stale entry anywhere in `soundPools` then makes playback fail even when a valid match exists further down. Skipping the entry with `continue` fixes that. In the first of these play paths, when a pooled sound is reused, `WaitForDonePlaying` is started, but `sound.onDonePlaying` still holds the previous caller's delegate. That means the wrong callback fires, or none does. I'll assign the incoming `onDonePlaying` on both branches before starting the coroutine. This covers the music-already-playing branch and the restart branch. The second lookup loop only gets the `continue` fix. I should check whether it also needs the callback assignment.

`WaitForFinishedPlaying` advances once the head of `audioQueue` stops playing, unless the global `IsPaused` is set. A sound paused individually has `isPlaying` false, so the queue moves on while the user expects it to resume. The loop should also keep waiting while `audioQueue[0].isPause` is true. Separately, the routine just above `Pause()` ends by setting `Instance.IsPaused = true`. That flag gates the queue loop. Setting it from that routine probably leaves the queue stuck, or marks the manager paused when the caller never asked for it. Only `Pause()` itself should own that state, so the assignment goes.

The fade coroutines yield `null`, so they tick once per rendered frame. They still add `Time.fixedDeltaTime`, though, which makes fade duration depend on frame rate instead of on the `time` argument. `Time.deltaTime` is the matching increment. It is also timescale-scaled, which I think is what fades want. The clear routine stops each source and nulls its clip, then clears the list. The components themselves stay on the GameObject and accumulate. I'll `Destroy(item)` before clearing. Any pooled `Sound` still referencing those sources becomes null. That case is one reason the lookup loops must tolerate null sources rather than bail.

Tests should pin down several things. Stopping one sound must not cancel another sound's fade or completion callback. Reusing a pooled clip must invoke the newest callback. A null entry early in `soundPools` must not prevent playing a later match. The queue must not advance while its head is paused. A fade must finish in roughly `time` seconds regardless of frame rate. After clearing, no `AudioSource` components should remain on the manager.